The NY8BE62D hardware option window cannot be opened for a mask ROM body the way the control version can, so the option dialog is unavailable for that chip. It needs to open on a given mask ROM and configuration, with engineer modes and the project name applied, and show the same layout as the control.

HwOptionNy8BE62DWindow derives from HwOptionWindow and already adjusts margins so the noise filter and startup time row lines up with the control version. It has no constructor that takes a mask ROM body, so no code can build it for a body. The control, HwOptionNy8BE62DControl, is getting a constructor with the IMicronMaskRom, the MaskOptionWindowConfig and the two engineer-mode flags. It builds an HwOptionNy8BE62DViewModel as its DataContext and then calls ChangeLayoutHeight.

I'll give the window a matching constructor. Engineer mode, Quaneno engineer mode and projectName default to false, false and empty. It calls InitializeComponent, then hands a new view model, the config and the project name to the base Initialize, and calls ChangeLayoutHeight last so the margins apply after the content is in place. I use the base Initialize instead of setting DataContext directly because the window probably needs what the base does with the config and project name. That should be checked. The NY8 view model's Load(filePath) now accepts configure files, so a test should open the window on a body and confirm the controls show its values and the row margins match the control.